PopNetworking makes its two captions, the networking message and the request name, public fields, though nothing probably needs to reach them once the popup exists. The popup should look and behave the same but expose less surface, matching a wider trim of public UI fields.

Today PopNetworking.New makes a "PopNetworking" child under CAUIBuild.root and adds the component. It builds "lb_msg" with CAText.Get("MSG_NETWORKING") at (0, 0) and "lb_req" with the given label at (0, -40). It stores both UILabels in public fields. Nothing in the class reads those fields again. The labels are children of the popup's GameObject, so the popup already owns them without a field. The public fields only invite outside code to reach in and rewrite the captions.

I could make the fields private, as SelectorShip does with its underscore fields. But a private field that is written once and never read still adds nothing here. So I will just call CAUIBuild.Label and drop the result. The same goes for CAButton.lb_text and PopReward's lb_title, while PopReward's btn_close becomes a local because FinalizePop still passes it to AddEventListener.

Before removing them I still need to search the project for any reader of lb_msg, lb_req or lb_text, or for code that changes a caption after creation. One such reader is SelectorShip's else branch, which rewrites btn_multi.lb_text.text, so that branch has to go too.

A test should pin down that New still returns a PopNetworking. It should also check that the child labels keep their names, positions and texts.